When moving or copying post items and task-request-accept items into the archive folder, the mover handles reminders incorrectly. On a move, the reminder is cleared on the old reference only after the item has already moved. On a copy, the reminder is cleared on the source item instead of on the copy. Separately, the object Outlook returns from each move is never released, so long runs build up Outlook references. Archived copies should end up with no reminder, source items left by a copy should stay untouched, and nothing should be left held.

Right now the MOVE branch for `_PostItem` calls `mItem.Move(archiveCurrentFold)` and only then sets `mItem.ReminderSet = false`. After the move, `mItem` probably no longer refers to the item in the archive, so the change likely lands on the wrong object or nowhere. The COPY branch is worse. It makes `copiedItem`, then clears the reminder on `mItem`, the original that stays behind, before moving the copy. The task-request-accept branches have no reminder handling at all. All four call sites throw away the item that `Move` returns. That is a live COM reference, and across thousands of items it keeps Outlook objects pinned.

I'll clear the reminder before the move: on `mItem` for MOVE and on `copiedItem` for COPY. Then I'll wrap each `Move` call in `Marshal.ReleaseComObject` so the returned object is released right away. I'm not keeping it for further work, because nothing afterwards needs it. The same fix is needed in the other item-type handlers (meeting, distribution list, document, mail, contact), so every path behaves the same. A test should check three things: after a COPY the source item still has its reminder set, after a MOVE the archived item has no reminder, and the move still reaches the archive folder.